Search results read back from storage point at the wrong sentences. Each sentence index comes back one higher than it should, because the stored value carries a plus-one offset that reading never removes. Reloaded results should refer to the same source and target sentences they referred to when saved.

When a search result is deserialized, mSourceSentenceIndex and mTargetSentenceIndex take the raw Int32 from the reader. The comment beside them says the indexes are stored plus one and are read back without subtracting one. That leaves every reloaded result off by one, pointing at the next sentence. The counts, mSourceSentenceCount and mTargetSentenceCount, are not said to be offset, so they stay as read. The fix is to subtract one from each of the two indexes as it is read, and to correct the comment. I'm doing it at read time rather than changing how indexes are written, so existing stored data keeps its format.

A stored zero would become -1. That is probably how a missing sentence is represented, but I still need to check the serializer and whatever uses the indexes. A round-trip test should write a result and read it back, and confirm both indexes match what was saved, including index 0.